When creating a task, if I pick one issue type and then quickly pick another, the form can end up showing fields from the first choice. This happens when the first tracker request answers after the second. The busy indicator can also turn off while the newer request is still loading. The form should always show only the fields, and the busy state, of the latest issue type chosen.

Right now LoadPropertyDefinitions sets IsBusyProcessing, awaits taskProvider.GetTaskPropertyDefinitions for the chosen issue type, and then rebuilds PropertyDefinitions from whatever comes back. Its finally block always clears IsBusyProcessing and raises CanPostChanged. Two overlapping calls are never reconciled. If the request for the first issue type finishes last, its fields overwrite the second type's fields. Whichever call finishes first also clears the busy flag while the other is still pending. LoadProviderIssueTypes has the same problem: a field load started before it resets the list can land afterwards.

I'll keep a version counter, propertyLoadVersion. Each field load takes a new number when it starts, and LoadProviderIssueTypes bumps the counter so any earlier field load becomes outdated. After the await, a load whose number is no longer current returns without touching the list. In finally it clears IsBusyProcessing only if it is still current. It still raises CanPostChanged, which is cheap and lets listeners stay in step. I prefer a counter to cancellation tokens because the provider call isn't shown taking a token, and all that matters is discarding stale results. The test should select two issue types, answer B first and then A, and assert the list is exactly the issue type editor plus B's fields.